Soft-deleting a post-vaccination follow-up record (THEO_DOI_SAU_TIEM) can hit the wrong row or no row at all, and it records the wrong user in NGUOI_SUA. The record with the given id should be deactivated and stamped with the acting user.

The UPDATE text puts :nguoiSua in the SET clause before :theoDoiSauTiemId in the WHERE clause. The parameter list is built the other way round, with the id first and the user second. The Oracle driver binds these parameters by position, not by name, as the sibling query change also assumes. So the id value ends up in NGUOI_SUA and the user id ends up in the WHERE filter. The statement then matches whatever row happens to have an id equal to the user id, or matches nothing. When nothing matches, the zero-row check reports a missing record.

The smallest fix is to add the parameters in the order their placeholders appear in the SQL: nguoiSua first, then theoDoiSauTiemId. Switching the command to bind by name might be cleaner, but ExecuteSqlCommandAsync does not give me that directly here, so I'll match the ordering convention used elsewhere. A test should soft-delete a record whose id differs from the user id. It should check that only that row changes, that NGUOI_SUA holds the user id, and that an unknown id still gives zero affected rows.